The time-settings permission test works out the view's GUID by reading the factory's export attribute through reflection. That is indirect and breaks quietly if the attribute's constructor arguments change. The test should use the view id the factory itself publishes, in the same way the production code does.

Right now `Load` calls `GetCustomAttributesData` on `TimeSettingsViewFactory`. It picks the single `ExportViewFactoryAttribute`, casts its first constructor argument to a string and parses that into a `Guid` for the `UIItem`. This depends on the argument's position and type. It also depends on the attribute appearing exactly once, since `Single` throws otherwise. It needs `System.Linq` and `System.Reflection` only for this lookup.

`TimeSettingsViewFactory` already exposes `ViewId`, so I pass that string straight to the `Guid` constructor. Once the reflection goes, both usings can be dropped. I should confirm that the export attribute is built from `ViewId`, so that the two cannot drift apart. If they are separate literals, the test would no longer catch a mismatch. The rest of `Load` stays as it is: the `RevertCompleted` hookup, `OnPermissionsChanged`, and the result code it records. The existing permission assertions should therefore still pass unchanged, but that does not confirm the same view item is being built.